Comparing two objects throws a NullReferenceException when a dictionary-typed or IVisitable member (for example a NodeGraph or an AdditionalData dictionary) is left null. Unset members like these are common in real files, so the comparer should accept them. Two objects whose such members are both null should compare equal with no deltas. Diffing should go on normally when only one side is null.

In the field and property visitors, a member whose type implements IDictionary<string, object> is cast and enumerated directly, so a null value blows up in the foreach. Likewise, an IVisitable member is cast and Visit is called on it unconditionally, which throws when the member is null. Both paths exist once for FieldInfo and once for PropertyInfo, so the fix has to go into all four places. The smallest fix is to treat a null dictionary as an empty one, by coalescing to a new Dictionary<string, object>(), and to call Visit only when the visitable is non-null. I prefer that to returning early on null. Early return would skip later handling: the IVisitable branch falls through to the CanReturn check rather than returning, and I want that flow kept.

A null dictionary then contributes no keys, so a key present only on the other side probably shows up as a delta with a null side. How the comparer reports such null sides needs a look in the delta types. Tests should pin down three things. Identical objects with null graph and dictionary members yield no deltas. An InputParamObject with null AdditionalData compares cleanly. Added and removed deltas report their null side correctly.